The QR Code, Data Matrix and PDF417 symbol classes each carry their own copies of the same members: Data, BinaryData, the four margins, and the logic for choosing the text to encode and for drawing a symbol with its margins. That duplication invites drift between the three. They should share one common base, with the same public properties, the same 6-pixel default margins and the same rendered output, so that a fix lands in one place.

Today PDF417 declares its own Data and BinaryData, sets BinaryData to an empty array in its constructor, and declares LeftMargin, RightMargin, TopMargin and BottomMargin, all set to 6. Its drawBarcode passes those properties into the static BarcodeHelper.Content and BarcodeHelper.Draw. DataMatrix does the same, and QR Code probably does too. The properties are identical, and the helpers take every one of them as arguments, so the helpers are really instance behaviour with extra steps.

I plan to move the shared state and behaviour into an abstract Barcode2D. Its constructor takes the margin, so each class still chooses its own default, which is 6 for PDF417. Content(processTilde) and Draw(g, symbol, cellWidth, cellHeight) become protected members that read the margins and data from the instance. I prefer a base class over keeping BarcodeHelper with shorter signatures, because the properties themselves are duplicated and not only the calls. Public names and types stay the same, so the designers and custom-property serialization that reference Data, BinaryData and the margins should keep working. Those call sites probably need checking, as does whether BarcodeHelper still has other callers or can go.

Behaviour must not change. PDF417 still returns early when Content gives null. Rotation still happens before drawing. The cell height is still BarWidth times BarRatio. A PDF417 test should pin down several things: every stored key with its default, including margins of 6; a round trip of data in fixed rows and columns with the expected symbol size; binary data covering all 256 byte values; and tilde processing.